After a measurement's Apdex data is deserialized, its tolerating threshold does not match the threshold and frustration ratio it was just given. So scoring uses a stale value until something else sets the ratio. Deserialized objects should derive the tolerating threshold from the threshold and ratio they read, for both the binary and the JSON paths.

Today the binary Read assigns _frustrationRatio directly, either from the stream when version is above 1 or from FrustrationRatioLimits.DefaultFloat for older versions. The existing comments admit that _toleratingThreshold is never recomputed there. The JSON Read does the same in its fallback branch, writing the default straight into the field. The FrustrationRatio property setter probably updates the tolerating threshold, but that needs a look. The cause is that the field writes bypass it, so _toleratingThreshold keeps whatever it held before.

In the binary path I'll recompute _toleratingThreshold as _frustrationRatio * _threshold after the version branch. That covers both branches and avoids running property-setter logic mid-read. In the JSON fallback I'll assign through FrustrationRatio instead. The sibling class has the identical pattern and gets the same fix. Tests should read a version-1 stream and a newer stream, and a JSON object without a ratio, and assert that the tolerating threshold equals ratio times threshold.